When two magazine grids are chained and the chain is set to invert, the invert setting does not survive saving and reopening a project. After a reload the partner grid's direction is wrong, so the chained grids no longer scroll the way the user set them up. Only one grid of the pair stores the link, and the flag it stores is probably not the one that matters. The invert state should come back exactly as it was after a save and load, whichever of the two grids is read first.

Today, when writing XML, a grid that has a first entry in ChainsTranslation with a LinkedGrid writes the partner's Id as chain_id and its own IsChainInvert as chain_invert. On read it puts chain_id into IdChain and chain_invert straight back into its own IsChainInvert. OnEndReadAllXML then looks up the partner by Id and assigns GridInChain, unless GridInChain is already set, in which case it returns early. The link is only written from the side that owns the chain translation. The invert flag that drives the behaviour probably lives on the linked partner, and the partner does not write it itself, so it is lost on reload.

I want the owning grid to write the partner's flag, link.IsChainInvert, under chain_invert. On read I keep it in a private field next to IdChain rather than on this grid, because the partner may not exist yet. In OnEndReadAllXML I then hand it to the partner once it is resolved. I could try to make the partner save its own flag, but it has no chain entry to write under. Keeping the value with the chain_id it belongs to stays simpler and keeps the element format the same.

The early-return branch matters. If the partner already linked this grid, GridInChain is set and the method returns before looking anything up. I still have to set the flag on the partner there, but only when IdChain is greater than 0, meaning this element actually carried a chain. If the lookup by Id returns null, nothing is set. Older files stored the writer's own flag under chain_invert, and they will now be read as the partner's, which still needs a look. A test should save and reload a chained pair with invert set, checking it in both read orders. It should also cover a grid with no chain, and a chain_id that points to nothing.